The logic for counting the model's text offsets (which paragraphs make up the lines, and how many offsets a run, span or embedded element takes) lives as internal static helpers on the rich text box view. The document editing code has to reach into the view class to use them. This counting should sit with the rest of the document text model, so editing code no longer depends on the view.

Today C1RichTextBoxView defines Paragraphs, which yields the paragraphs under an element in document order and recurses only into C1Block children. It also defines LengthOf: a run counts its text length, a span counts the sum of its inlines, and anything else counts as one. The view uses LengthOf when it records each Piece's Start and Length while building the flow document. Separately, the Insert routine walks TextMap.Paragraphs-style logic through C1RichTextBoxView.Paragraphs and advances pos with C1RichTextBoxView.LengthOf. That couples document editing to a WPF view class just to count offsets the same way C1Document.Text does.

I'm moving both helpers onto TextMap, which I take to be the shared home for offset mapping, and deleting the region from the view. The view's piece-building loop and Insert then call TextMap.Paragraphs and TextMap.Length_. The name Length_ is unclear and I keep it as it is. In the Documents file I drop the InternalsVisibleTo attribute for "FreeDocumentViewer.Tests" and its System.Runtime.CompilerServices using. Whether any tests still reach internals through that attribute needs a look.

The semantics must stay identical: nested spans summed, embedded elements counted as one, non-block children skipped. A test should check that offsets from pieces and from Insert still match C1Document.Text for nested spans and inline UI elements.